In the encounter import, the pattern variable that holds a row's pinned initiative is named `forThem`. That name does not say what the value is and makes the spawn loop harder to read. It should get a descriptive name, with no change in behaviour.

Today, after `EncounterTracker.Spawn` enrols the members, the code pattern-matches `row.Initiative` into a variable called `forThem`. It then writes that value to both `Initiative` and `InitiativeRoll` on every enrolled member. The logic is right, but the name reads like a leftover and says nothing about what it holds. The comment above it already talks about "a pinned initiative," so the plain name `initiative` fits best.

I only rename the binding and its two uses inside the loop. The later `pinned` binding in the notes string is a separate pattern in a different expression, so it stays as it is. `initiative` does not clash with any member property, because the property is always reached through `member.`. Nothing outside this block refers to the variable. A test would only need to confirm that pinned rows still set both fields on every spawned member and that the note text is unchanged. Existing coverage probably already does this.